In the elevation marker dialog, users without the ventilation-duct permission briefly see the OK (add marker) button disabled. Selecting a group or changing its text turns it back on, so they can add markers anyway. The button should stay off for them in every case. Also, after a project is loaded by its slug, the dialog's project elevation information should refresh straight away.

During initialisation, when `Cmds.CheckPower` fails for `ServerArgs.SydaNor.土建通风风管`, only `buttonOK.Enabled` is set to false. The handlers for the group list then set `buttonOK.Enabled = true` whenever a non-empty group is selected. One of them sets it together with `buttonApplyElvGroup`, and another does it when `listBoxGroupName.Text` is non-empty. These handlers know nothing about the permission result, so the first group selection undoes the restriction. I want to record the permission result once in a field that defaults to true and is cleared in that failing branch. Then both handlers assign `buttonOK.Enabled = canAdd` in place of true. `buttonApplyElvGroup` still becomes enabled on selection, because applying a group is not tied to that permission. The else branches keep disabling the buttons when no group is chosen, as they do now. I am not re-querying `CheckPower` in each handler, because it probably costs a server call and the answer will not change while the dialog is open.

Separately, the branch that loads a project from `textBoxProjectSlug` builds a new `CvTools.ProjectElv` but never refreshes the displayed information. I will call `GetProjectElvInfo()` right after it, which probably repopulates the controls from the new project. A test should check two things. First, for a user without the permission, selecting any group leaves OK disabled while the apply button becomes enabled. Second, for a user with the permission, the old behaviour is unchanged.